The 销售排行榜 screen (J47) has a 经营利润分析 view that needs a day-by-day series to chart, but nothing gives it one. For a chosen date range and 销售方式 (or all of them), it should get one value per day: 毛利, 进价百分比, or 销售金额. Draft tickets must be left out, and both end dates must count.

This class already has data-access methods that build SQL by string concatenation and run it through dbFunction.GetDataSet. The profit chart needs a daily aggregate of Soldalix_Out joined to 销售票. Like the neighbouring 销售排行 code, it should skip tickets whose 票状态 is '草稿', treating a null status as non-draft through coalesce. The dates arrive as yyyy-MM-dd strings. Since 日期 probably also holds a time, I compare with p.日期 >= start and p.日期 < (end + 1 day), which keeps the whole last day. I group by substr(日期, 1, 10) and put the day last, which is what the other chart queries do. The values go in through ParamSql.GetDataSet with @p0..@p2 placeholders rather than concatenation.

The 项目 filter uses "@p2 = '' or 销售方式 = @p2", and a null 项目 is turned into an empty string so that it means every 销售方式. Only the chosen figure expression is built from code, out of fixed strings. 进价百分比 needs a guard against days where 销售金额 sums to zero. One thing I need to check is whether SQLite does integer division here. It probably doesn't if the amounts are stored as real, but that still needs a look. Convert.ToDateTime will throw if 截止日 is malformed. Tests should cover three things: that the end date's own sales are counted, that drafts are excluded, and the zero-sales percentage case.